When a value rounds up to a whole number, the two-decimal and four-decimal formatters print the wrong integer: 2.999 comes out as "2" instead of "3". The displayed number should match the rounded value, so users don't see figures that are off by one.

DoFormat2Dig first builds a string s, probably the number formatted to two decimals, and drops the decimals when s ends in "00". But it then returns ((int)myNumber).ToString(), which truncates the raw value rather than using the rounded one. For 2.999, s is likely "3.00", so the branch is taken, and the cast then yields "2". The four-decimal sibling has the same flaw with its "0000" check. Negative values break the same way, since truncation moves toward zero: -2.999 gives "-2". I'll switch both branches to cast Math.Round(myNumber) and rewrite the doc comment so it says the result is rounded.

Math.Round uses banker's rounding at exact midpoints, but a value whose decimals round to zeros is never exactly at .5, so that doesn't matter here. Another option is to strip the ".00" from s itself, which would follow the format's own rounding. But that depends on the culture's decimal separator, so rounding the double is simpler. The int cast still overflows for very large values, as it did before. Tests should check that 2.999 gives "3", 2.001 gives "2", -2.999 gives "-3", and the four-digit variant turns 2.99999 into "3".